The Nova Scotia T5006 box 11 cumulative field holds only the current slip's amount, so the last slip does not carry the total across all slips. It should accumulate across slips like the other _CUM fields, so the final slip reports the correct box 11 total.

Right now T5006_NS_PNST5006Box11_CUM_Script reads only the current slip's PNST5006Box11 value and assigns it to PNST5006Box11_CUM at Context.CurrentMultiple(). Its comment even notes that this is unlike the other _CUM fields. So anything that reads the cumulative value from the last slip gets that slip's box 11 amount, not the running total. The New Brunswick counterpart, T5006_NB_PNB5006Box11_CUM_Script, already takes the pattern I want. It starts from Context.GetPrevious on its own _CUM field and adds the current box value. I'll do the same for Nova Scotia and keep the assignment target unchanged. I'll also rewrite the comment.

The first slip is the edge case. The NB script already relies on GetPrevious returning zero when there is no previous slip, and I'm relying on the same behaviour. That still needs a quick check. The NB script's comment contrasts it with Nova Scotia, so it needs rewording to say the two now behave the same. A test should use several NS slips and assert that each slip's PNST5006Box11_CUM is the running sum, so the last slip holds the grand total. It should also check that a single slip equals its own box 11 value.